Parts of the battle controller code are hard to read and maintain. The enemy-level helper declares a local variable with the same name as the level value used elsewhere in the class, so it is easy to confuse the two. The item-card dealing code names an Image variable `Object` and a sprite key `animeName`, which say nothing about their purpose. Two enemy-HP lines end in a stray extra semicolon. I want these cleaned up so the code reads clearly and does not mislead, with no change to battle behaviour, levels, HP or card visuals.

Today `CalcEgalLv(placeNo, stageNo)` starts with a local `int EgalLv = 1` and returns it. The same name `EgalLv` is used elsewhere in the class: the enemy setup computes `Ehp` from `galData[EgalID, 0] + (EgalLv - 1) * 3`, and a comment there says it uses `EgalID` and `EgalLv` as they already stand. So `EgalLv` is probably a field, and the helper's local hides it. The helper is correct, because it never touches the outer value. But anyone reading it has to check that every assignment inside it hits the local and not the shared state. That ambiguity is the real readability problem.

I'll rename the local to `level` throughout the method. That covers the trainer branch, which adds `TtemochiNo` to 1, 3, 5, 8 or 11 depending on which substring `mapName` contains first. It also covers the wild branch, which switches on `placeNo` (cases 1, 2, 3, 4 and 6, defaulting to 1) and then adds 1 when `stageNo >= 4` and another 2 when `stageNo >= 7`. Another option is to let the method assign the outer value directly and return nothing. I don't want that. It would change the method's contract and push a side effect into callers that currently assign the return value themselves. Keeping it a pure function with an unambiguous local is the smaller and safer change.

In the item-card dealing code, the Image on each card is held in a variable named `Object`. That reads like the Unity or system object type, and it hides what it is. I'll call it `cardImage`. The sprite key string `animeName` is not about animation; it is the card sprite key built as "item" plus `ItemLinup[g] + 1`. I'll call it `cardName`. The lookup into `ResourceManager.instance.card` stays the same, so item id 8 still maps to "item9" as the comment says.

The two `Ehp` assignments each end in `; ;`. The empty statement is harmless, but it looks like a leftover edit. I'll drop it in both places. The expression itself stays the same, so the documented example of base 20 at Lv 4 giving 29 still holds.

This belongs to a broader tidy-up of the partial `BattleCtrl` class. Its other files get the same treatment: meaningless locals like `static2`…`static8`, `Boya`, `bariag` and `barir` get descriptive names, unused `using` directives go, and unused `DG.Tweening.Sequence sequence` locals become bare `DOTween.Sequence()` chains. Apart from dropping the unused `using` directives, all of this is renaming or removing local identifiers, so nothing else outside the method bodies should need changing. Still, I'll compile the whole partial class to confirm that no new name collides with a field or with a local in an enclosing scope. The names to check are `level`, `cardImage`, `cardName`, `statusText`, `attackBonus` and `defenceBonus`.

A test should pin down that `CalcEgalLv` returns exactly what it did before. In the wild branch, place 3 at stage 7 should give 5 + 1 + 2 = 8. Place 5, which falls to the default, at stage 3 should give 1. In the trainer branch, a "Cave" map with `TtemochiNo` of 2 should give 5, and a map matching none of the substrings should give 1. A check that the enemy's `Ehp` and `EhpMax` match `galData[EgalID, 0] + (EgalLv - 1) * 3` would confirm the cleanup of those lines. Dealing cards should still show the sprite keyed by id + 1.